A collection's Save override only works once per instance. After the first save, any later Save call on the same collection silently returns without saving, so changes made afterwards are lost. Later saves should run normally. Re-entrant calls made during the save should still return early.

Right now the Save override sets SaveNoChecks to true just before calling base.Save, and nothing ever sets it back. The flag is meant to stop a re-entry into this overload during the base save from redoing the checksum work. Because it is never cleared, it also blocks every later, non-nested call on the same collection. The doc comment even admits that a second call returns without saving. The fix is to clear the flag once base.Save finishes. I use try/finally so the flag is also cleared if the base save throws; otherwise a failed save would leave the collection stuck. The flag stays set for the whole base save, so re-entry guarding is unchanged. The hasLoggedChanges early return comes after the finally, so it is unaffected. I also update the doc comment. A sibling class follows the same pattern with its own SaveNoChecks and fMadeCrcChange, so it needs the same change. Tests should show that two sequential saves both persist, that a re-entrant call still returns early, and that the flag is false after a base save throws.